The DailyGiftManage comments mix Chinese and English in one phrase. The summary joins a Chinese title and an English explanation with a colon on one line, and the Init comment reads "初始化 Init from GameData...". The comments should follow one house style across the manager classes so they are easier to read and maintain.

DailyGiftManage's summary puts the Chinese title 每日奖励(幸运大转盘) and the English explanation on the same line, separated by a colon. The comment over Init says "初始化 Init from GameData...", which is half English and vague about who calls it. The other managers, TutorialManage, MovieAdsManage, FlashSaleManage, TreasureBoxManage and DailyBonusManage, are being brought to a common form. That form keeps the Chinese title alone on the first summary line, puts the English explanation on the lines below, and makes the Init comment name its caller in Chinese as "(由 GameData.Init 调用)".

I could translate everything into one language, but the project's convention is a Chinese label followed by English detail, so I keep that and only split and tidy the text. Only comments change. Init's body and the spin-count logic tied to WaitOpenGiftTime stay exactly as they are. I should still confirm that GameData.Init really calls DailyGiftManage.Init before writing that into the comment. No behaviour changes, so there is nothing to test beyond the code still compiling.